The hospital and vet worklist tests open a pen and scan a cow right away. They assume the app already knows which kind of list that animal belongs to. The app only gets that from a change the animal holds, and a fresh animal has none, so the tests no longer exercise the hospital details screen, the pen correction prompt or the vet event flow as intended. The tests should set up that state the way a user would. They should leave the seeded backend lists as they found them, and their checks should still hold once the animal carries a change.

Today `HospitalList_AScannedAnimalOpensItsDetailsWithItsActiveProtocol` and `HospitalDetails_ACowScannedFromAnotherPen_AsksForPenCorrection` call `OpenPen("HOSPITAL", 9)` and scan 840003005 immediately. `VetList_AnEventPickedFromTheEventListIsAddedToTheAnimal` opens pen 2 of "VET CHECK", reads 840003002 and adds event 21. An animal's change is what carries its list's kind, so an untouched animal has nothing that marks it as a hospital or vet animal. A scan then probably does not land on `HospitalAnimalDetailsViewModel`, or selects the animal without the vet options. The tests depend on state they never create.

The most faithful setup is to drive the app the way a user would. I read the tag, tap `MarkAnimalDoneCommand`, wait for `WorklistLandingViewModel`, tap `SelectPenCommand` on the same pen number and wait for `WorklistAnimalsViewModel` again. That gives the animal a change, and the reopened pen reflects it. All three tests need this same sequence, the vet test with a different tag, cow number and pen than the hospital tests, so I'll put it in one private helper that takes the animals view model, tag, cow number and pen and returns the reopened view model. I find the pen by `PenNumber` rather than by a fixed index so it doesn't depend on pen order. I could seed a change directly in the backend store instead, but that would skip the real path that creates the change, and that path is what the app relies on to know the list kind.

Marking an animal done writes to the backend list. The hospital tests therefore now change list 604, and they must be wrapped in `Keeping(604, ...)` like the vet test already is with 603. Otherwise the other tests would not find the list as seeded. Because the pen correction test in the other file now also uses list 604, restoring it matters even more.

The vet test's final check has to change too. Today it waits for the first non-deleted change on `List(603)` with `DairyCowId` 9002 and asserts its `ChangeData` contains `"EventCode":21`. After the setup, cow 9002 already has a non-deleted change from being marked done, so `FirstOrDefault` could return that one and the assertion would fail or pass by chance. It is better to check what the screen itself recorded: wait until `animals.AddedEvents` has exactly one entry with `EventCode` 21. That still confirms the picked event was added to the animal, without racing against the backend's change ordering.

The tests should pin down three things. After marking done and reopening, a scan of 840003005 opens hospital details for cow 105 with one protocol, "Mastitis treatment". Scanning 840003004 from there asks for pen correction for cow 104 and logs the wrong_pen sound. The vet event count is exactly one. I still need to confirm that the existing `Read` helper selects the animal reliably on a freshly opened pen before `MarkAnimalDoneCommand` is tapped.